On machines whose regional settings use a comma as the decimal separator, such as German, the tree-stand hunt breaks. The stand and deer coordinates come from sheets written with dot decimals. Today they either fail to parse or land in the wrong places. The player, stands and deer should be placed the same way no matter what locale the system runs under.

CreateVector zips three string columns into Vector3s, and the single-column helper builds vectors with only a Y value. Both call float.Parse with no format provider, so they follow the current culture, and the doc comment says so outright. The sheet data uses dot decimals. Under a comma-decimal culture like de-DE, a value such as "12.5" is read differently: the dot is probably treated as a group separator, which gives a silently wrong number, or it throws. Either way, the stand and deer positions break. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both methods and add the System.Globalization using. I could change the process culture at startup instead, but that would affect everything else and hide the real point, which is that the data format is fixed regardless of the user's culture.

Empty or non-numeric cells still throw, and I keep that behaviour and keep the comment saying so. TreeStandInfoR2 has the same two methods and needs the identical fix and comment update. Other parsers of these sheets probably deserve a check too. A test should run the Mission3 tree-stand hunt with CurrentCulture set to de-DE, restore it afterwards, and assert that the player still lands on one of the expected stand positions.